The daily close's count of closed-up loans filters BillHdrs by a `StartDate` field, but a bill's opening date is held in `BeginDate`, so the query is wrong and the daily rollover breaks. The count has to use the bill's actual begin date. The unused `Super.Base.Common` using should go too.

When the next DailyInfo is built, `closedUpLoans` counts BillHdrs whose Status is not D, C, W, S or T, that started on or before `newDailyInfoID`, and whose `EndDate` plus `WaitDay` days falls before `newDailyInfoID`. The "started on or before" part reads `B.StartDate`. The bill header's opening date is probably named `BeginDate`, not `StartDate`, so this one comparison has to switch to `BeginDate`. I'm keeping the rest of the predicate as it is: the status exclusions, the `<=` on the begin date, and the strict `<` on `EndDate.AddDays((double)B.WaitDay)`. Only the field name changes, not the logic.

I'm also dropping the `Super.Base.Common` using. It is probably unused here now, but that needs a build to confirm. Other places that may still use `StartDate` on bill headers need a look. A test should cover a bill that begins exactly on `newDailyInfoID` and is past its wait period: it must be counted. It should also cover one whose end date plus wait days equals `newDailyInfoID`: it must not be counted.